The repeat-marker field on the player's `RepeatInfo` class is spelled `marKObj`, with a stray capital K. The misspelling is easy to mistype, shows up in searches as a separate name, and spreads into every place that creates, copies or destroys repeat markers. I want the field to have a correctly cased name that reads as "mark object". Repeat-point behaviour must stay exactly as it is. This is part of a wider cleanup of unclear names across the app's screens.

`RepeatInfo` holds two things: the GameObject instantiated from the "PreFabs/RepeatPos" prefab and the audio time where the repeat point was set. When a repeat point is added, the player instantiates the marker and parents it to `slideArea`. It positions the marker horizontally from `areaSize.x / timeBar.maxValue * newRepeat.time` and adds the entry to `repeatData`. `Copy()` duplicates the field, and `ResetRepeat()` destroys every marker before clearing the list. All of these use the oddly cased `marKObj`.

A plain rename to `markObj` is the right fix. A getter with the new name alongside the old field would keep two names alive and defeat the purpose. The field is public, so I still need to check for other references elsewhere in the project before I finish. Inside this class the references are the declaration, the object initializer in `Copy()`, the creation code for a new repeat point, and the `Destroy` call in `ResetRepeat()`. The compiler will flag any I miss.

This is a C# field, not a serialized Unity field on a MonoBehaviour, so renaming it should not break scene or prefab data. Behaviour should not change. A check should confirm that adding repeat points still places markers under the slide area, that `Copy()` carries the same marker reference and time, and that resetting destroys the markers and empties `repeatData`.